The GeoDropBox setup form hides its failures. When saving the settings fails, the error is swallowed and the form closes anyway, so the user thinks the settings were stored when they were not. Loading the theme list can also fail without a word. Picking a theme row whose first cell is empty can crash the form, and so can a failed request for a theme's fields. The form should tell the user what went wrong, stay open when saving fails, and not fall over on a theme row that has no value.

Today `button1_Click` calls `save()` and then always closes the form. `save()` returns nothing, and its catch is empty, so any failure in writing the settings is dropped and the dialog goes away as if all were well. The block that fills `objDS` for `dataGridView1` has the same empty catch, so a failed theme listing leaves the grid quietly unfilled. The handler that describes the selected theme reads `CurrentRow.Cells[0].Value.ToString()`, and that throws when the cell value is null. The `DescribeTheme` web call and the XML parsing after it have no guard at all, so a network or schema problem becomes an unhandled exception in a UI event.

The plan is to make `save()` return bool: true after the update completes, false after it shows the exception message. The button then closes only on true, so the user can fix the input and try again. I'm keeping the handling inside `save()` rather than moving it to the caller, because the message belongs with the failure, and the caller only has to know whether to close. `Convert.ToString` on the cell value returns an empty string for null, which falls through to the existing `th != ""` check instead of throwing. I wrap the whole describe-theme body in a try/catch that shows the message. That includes the clearing and filling of `listBox2`, so a failure before the clear leaves the old field list in place. I think that is acceptable, but it is worth a look. All three catches now name the exception and show `d.Message`, which matches what the other forms in this change do.

There are some edge cases. `save()` has other callers, and they may ignore the return value; that compiles, but each one needs a look to check whether it should also react to false. A DBNull cell value converts to an empty string and does not throw, so it is skipped in the same way. Showing the message box from inside `save()` means a caller that also reports errors would show two messages. That needs checking.

A test should pin down three things. First, a failing save keeps the form open and shows the error, and a successful save closes it. Second, selecting a grid row with an empty first cell does not throw and leaves the field list alone. Third, a failing `DescribeTheme` call reports the message instead of ending the process.